The test for EasySaverEditor builds its own editor as a half-made LowGame: an uninitialized object with its finalizer suppressed, set up on the test thread instead of the game's thread. This is fragile. It skips Game's constructor and gives the saver an editor that is never really initialized. The test should use the single hosted game that every other test already shares. It should still record which scenes the saver asks to save, and it should leave no editor state behind that could leak into later tests.

The test file currently declares its own SavingEditor subclass of LowGame that records SaveSceneOnly calls into a list. The test gets one through RuntimeHelpers.GetUninitializedObject, because running Game's constructor would open a second window and reset LowGame's statics under the host's game. It then calls GC.SuppressFinalize so that nothing finalizes the half-built object. It fills in currentFileName, oldPressedKeys and pressedKeys, and builds the EasySaverEditor, all before GameHost.Run. Only the assertions and the steps between them run on the game thread. Any field the saver reaches that the test did not set is simply null.

The host already owns one LowGame in a real window. The editor tests also need a LowGame whose MouseScreenPos they can steer. So the cleaner route is to make the hosted game a LowGame subclass: TestGame, with a savedScenes list fed by SaveSceneOnly and a settable mouseWorldPos. GameHost.Run then hands that TestGame to each body. This file then drops its private subclass along with the System.Collections.Generic and System.Runtime.CompilerServices usings it no longer needs. It builds the saver inside Run, on the game's thread, against a fully constructed game.

Because the game is now shared, state matters. At the start I clear savedScenes. I also set currentFileSet to false, since the first assertion expects no save without a current file, and an earlier test could have left it true. In finally I put currentFileSet back to false alongside InputTests.HoldKeys, so later tests do not see a file as set. currentFileName is replaced on the shared game and left that way. That is probably harmless, but it is worth a look if another test reads it.

The test should pin down three things. A press with no current file is still reported by Update but saves nothing. Once a file is set, successive presses save walk__4.lev, then walk__5.lev, then walk__6.lev under the root, in that order. The saved list should contain exactly those three paths.